The preview output path has no test showing that a report builds a correct preview document. A report with a heading, a table, a page break, a second page of text and a "Seite X von Y" footer should give two pages with the expected contents, and the footer should work like other preview text, including its colour.

The existing writer tests only check the RTF output, such as cell markers, border widths and text order. Nothing checks what getPreViewObject returns for OutputType.PView. While reading the footer code, I see that the page-count footer builds a preViewText with "0" as its fourth argument, the text colour. That is probably not the format the colour handling expects. I think the other preview texts pass a nine-digit value, so the footer should pass "000000000" (black) to match them, but I still need to check the colour parsing to confirm. Text, the [PageNo]/[PageCount] tags, the separator and Fontsize all stay as they are.

For the test, I reuse BuildReport with PView, then add a PageBreak, a second Textelement and AddFooterPageCount("Seite ", " von ", …). The test should pin down that there are exactly two pages. Page one holds the heading and a tab-separated table in order. Page two holds only "Seite zwei". The footer text is "Seite [PageNo] von [PageCount]", with the tags left for the renderer to fill in. Line endings depend on the platform, so I map Environment.NewLine to "\r\n" before comparing.